In the device's pin form, a device that should be ignored still appears in the inputs list whenever its variable definition marks it as an input. The GPIO-inputs check already honours the ignore decision, but the variable-type path does not. Ignored devices should stay out of the inputs list no matter which way they would qualify as inputs.

The inputs test is an OR of three conditions. The first is `isInput`. The second is membership in `gpioInputs`, and that one is already guarded by `!ignoreDevice`. The third is a non-null `varDef` whose `VarType` is `enumVariableTypes.Input`, and that one has no guard. So a device flagged by `ignoreDevice` still lands in the input branch through its variable type, which is inconsistent with the GPIO path. The fix is to add `!ignoreDevice` to the third condition, the same way the second is guarded.

I am not wrapping the whole expression in the guard, because `isInput` is left unguarded. I don't know whether that is deliberate, so I leave its behaviour alone. The comment says inputs are tested before outputs, so an ignored device with an input `VarType` will now fall through to the output check. I still need to look at whether that check also respects `ignoreDevice`. A test should pin down that an ignored device with an input-typed `varDef` and no GPIO input entry is left out of the inputs. It should also confirm that non-ignored input-typed devices are still listed.